In this data-access class, several cursors have their own copies of code that is identical to another cursor's. Cursor 11's result reading repeats cursor 2's, and cursor 6's parameter binding repeats cursor 1's. The duplication makes the file longer and harder to review. It also invites drift: a fix to one copy can easily miss its twin. I want cursors with the same row layout or parameter layout to share one handling path. What each cursor reads and binds, including null handling, must not change. The same tidy-up is wanted in the sibling data-access classes.

Today the result-reading switch handles cursor 11 in its own branch. That branch reads two ints, a fixed-length string of 20 with its null flag, a short, two nullable ints, and four nullable varchars into buf[0] through buf[16]. Cursor 2's branch begins with the same int, int and string reads. In the parameter-binding switch, cursor 6 binds two ints and a string. It then binds three varchar slots, each either set to null when the flag in parms[3], parms[5] or parms[7] is true, or bound from the value that follows the flag. Cursor 1 begins the same way.

The cause is just repetition: two statements that take the same columns and the same parameters each carry their own handling. Before merging anything, I need to check the full body of cursor 2 against cursor 11's, line by line. That means every column index, every buf slot, the string length of 20, and the type of each nullable read. I need to do the same for cursor 1 against cursor 6, including the SqlDbType.VarChar on each setNull and the pairing of each flag index with its value index. The merge is only correct if the bodies match exactly. If cursor 1 differs even slightly, say a different null type or a different parms index, the merge would quietly change what cursor 6 binds.

Given that they match, the simplest fix is the one this code already uses elsewhere: stack the extra label on the existing branch, with case 11 sitting under case 2 and case 6 under case 1. C# allows empty case labels to fall through, so nothing else is needed. I prefer this to pulling the bodies out into helper methods. A helper would add indirection in a file whose every other branch is inline, and the stacked-label form is how the sibling classes are to group their identical cursors.

Other branches must stay untouched, and their order must not matter. Cursor 12 now follows the end of the branch that sat before the old case 11. Cursor 7 now follows the end of the branch that sat before the old case 6. Each of those neighbouring branches still needs to end with its own return once the duplicate block is gone, so that no unintended fall-through appears. The sibling data-access classes carry the same duplication, with groups such as cursors 2, 3, 4, 5, 9, 10, 11 and 12 sharing one binding. They should get the same treatment, with the same body-by-body check before each merge.

A test should pin down that executing cursor 11 still fills buf[0] through buf[16] with the same values and null flags as before. It should also pin down that cursor 6 still binds positions 1 through 6 with the same null behaviour when each of the flags in parms[3], parms[5] and parms[7] is true and when it is false. Cursors 1 and 2 should be checked too, to confirm they are unaffected.